The event provider constructor for the after-document-open event casts the connection point it gets back to the type it already has. That redundant cast clutters generated-looking interop code that people read and maintain. Tidy it up, consistently with the other event providers, with no change in behaviour.

Right now the constructor asks m_ConnectionPointContainer for the connection point matching IID_ISEApplicationV8AfterDocumentOpenEvent. It does this through FindConnectionPoint with an out variable, tmp. It then casts tmp to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. As far as I can tell, the out parameter of FindConnectionPoint on the ComTypes container is already typed as IConnectionPoint, so tmp probably has that type and the cast does nothing. I'll check tmp's declaration. If it were object, dropping the cast would stop the build, not change runtime behaviour. I'll make the plain assignment.

The same cleanup goes into the model-recompute provider. Nearby providers also get clearer constructor parameter names, so the files read alike. The GUID bytes, the lookup and the fresh m_aEventSinkHelpers list stay as they are. A test only needs to confirm that the project still compiles and that subscribing to the after-document-open event still connects as before.